The weapon movement scripts use local variable names that read like fields or mean nothing. In Init, the WeaponMoveEndEvent local is called m_event, which looks like a member. The trap attack point is held in _transform. The gizmo arc code uses _V and _PR. This makes the code hard to read and easy to confuse with real class fields. Locals should get clear names that say what they hold, in the same way across the sibling weapon classes. Behaviour must stay exactly the same.

In WeaponMovingContinue, Init fetches a WeaponMoveEndEvent into a local named m_event and calls Init(this) on it when it is present. The m_ prefix is how this codebase marks members, for example m_enemy, m_targetPos and m_skillID, so a local with that prefix misleads a reader. For a Trap enemy, the code gets the attack FX transform into _transform, puts the weapon at its position and rotation, and aims m_targetPos that transform's forward times fDistance away. The gizmo code builds the scaled forward vector as _V and the two arc edges as _PR. None of these names says what the value is.

I'll rename them to moveEndEvent, attackPoint, forward and edge. This is purely a naming change. No logic, condition or call order moves. I am not restructuring the gizmo drawing, for example into a shared helper. WeaponMoveToPoint, WeaponRemote and WeaponValid repeat the same blocks, and a shared helper would widen the change beyond readability. I only want consistent names across them. WeaponValid already uses forward, so forward matches the others to it. The sibling files also have m_enemy and m_player locals that shadow-style collide with field naming. Those become targetEnemy and targetPlayer.

A rename can go wrong by shadowing something. I need to check that forward and edge do not clash with any member in these classes, and that a local named forward does not hide transform.forward. It doesn't, since transform.forward is reached through the transform property and the local is never called through it. No new tests are needed beyond compiling. If play-mode checks exist, trap weapon placement and the Scene view gizmo arcs should look the same as before.